Issue 22, volante printing: after I set an Intervalo (for example bets 3 to 6) and then open Intervalo again and type a word instead of a number as the first bet, printing does not go back to all bets. A start that is not a number should clear the interval so every bet is printed again. Otherwise the user cannot get back to a full print.

In the volante print form, MenuP_Intervalo opens the ImprimirVolantes_Intervalo dialog, where TextBoxInicio and TextBoxFim set which bets go to PrintDocumentSistema. A numeric range such as 3 to 6 should keep only those bets. The bug is the follow-up case. When the start box holds a word and the user presses OK, the interval set earlier probably stays in force, so the print is still cut down. The behaviour I want is that a non-numeric first bet resets the interval to the whole list. I still need to look at how the dialog parses its boxes and how the form stores the range before I touch that code.

The test has to pin this down on a single form instance. Opening a fresh form for the second print would hide the stale state. I use 25 bets with the three-per-volante layout. A helper opens the modal dialog, fills it from a Timer tick and presses ButtonOk. It then prints to a PreviewPrintController and counts the pages. Printing 3 to 6 should give 2 pages. After that, "abc" to 6 on the same form should give 9 pages, the same count the existing full-print test expects.